Two multiplayer menu bugs need fixing. First, if someone hosts a password-protected server, disconnects, and hosts again with the password field empty, the new server still acts as protected. It keeps the old password and the server list marks it as protected, when it should be open. Second, in the server browser, if the password prompt is open for one server and the player clicks the warning-marked Connect* button on another row and then cancels that warning, the password prompt stays open with no server behind it. Cancelling should close it. Both cases need test coverage.

Hosting today works like this. When the configured host password is empty, the code only calls Network.InitializeServer. It never touches Network.incomingPassword, and the comment says so directly. When the password is set, it is assigned after InitializeServer returns, even if that call failed. So any password from an earlier host attempt in the same session stays in Network.incomingPassword. This includes a failed attempt, such as one on a busy port. A later open server then inherits that password. The fix is to clear Network.incomingPassword to an empty string in the empty-password branch before initializing. I prefer this to clearing it on disconnect because the hosting code decides whether a server is open, so the reset belongs there. It also covers the failed-attempt case without tracking every way a session can end.

The browser has a similar leftover-state problem. The warning's Cancel button resets m_imTryingToConnectToUnconnectableServer and nulls m_targetConnectionData so a stale host cannot be reused. It does not reset m_enterPasswordWindow. If the password window was opened for one row and the player then clicks another row's Connect*, cancelling that warning drops the target but leaves the password window drawn. I will also set m_enterPasswordWindow to false in Cancel. A password window with no target is meaningless, so closing it there matches the intent of dropping the target.

I am extending the existing host test rather than writing a new one. The first, failing host attempt on the busy port now types "secret" into field 1. That matters because the password is assigned even when InitializeServer fails, so the test exercises the stale-password path. After the successful host, the test clicks Disconnect, reopens Valrara Multiplayer, clears field 1, and hosts again. It then waits for the host message and requests the host list for ValraraMaestro.m_hostNamespace. The single entry must have passwordProtected set to false.

For the browser test I need a row that draws Connect*. I will write a second host file, "Zeta two", with an empty ip entry and no connected players. That row should be marked as a server that probably cannot be reached. The wait then looks for "[button] Connect*". A count check confirms that exactly two plain "[button] Connect" buttons are still drawn, so the extra row does not change the other rows.

The browser test then clicks the password-protected row's Connect and sees "Enter password:". It clicks Connect*, then Cancel, and asserts the password label is gone. Finally it reconnects normally with the password, which shows that cancelling leaves nothing stale behind.